Looking up a root component's row in the controls tree by name can land on a top-level type node, because those nodes carry the same item data. Resource compare, copy-from-resource and import then show or update values on the wrong row. Lookups should return the component row itself.

The lookup walks the rows that FindItemData matches for enumNodeType.ntRootComponent. For each hit it fetches the entry with ControlsInfoArray.GetForIndex and stops at the first whose ComponentName matches CompName case-sensitively. The type nodes at level 0 are tagged with ntRootComponent too, so they are also hits. When the entry fetched for such a node carries a matching ComponentName, the scan stops there and returns a type row instead of the component row beneath it. Callers probably then read or write cells on the wrong row.

Changing the item data on type nodes would affect other code that probably relies on it. A level check is narrower: a hit only counts when ItemLevel is 1. The step to the next row and the -1 result for an empty tree, no match, or running past ListCount stay as they are. Tests should run a resource compare and check the DB/ResX tooltip on the component's cell. They should also copy from the resource and import, checking the database value and the grid cell text.